If the running-process dialog is closed with its window close box instead of Retry or Cancel, its periodic process check keeps firing after the dialog is gone. The dialog object is also never disposed after it returns. Closing through the close box should stop the checks just as the buttons do, and the dialog should be released once it returns.

In RunningProcessForm's constructor I create mProcessCheckTimer, a System.Timers.Timer that calls ProcessCheckTimerElapsed every PROCESS_INTERVAL, and I start it there. Retry and Cancel end the checks, probably by stopping the timer in their handlers; that still needs a look. The close box goes through no such path, so nothing stops the timer and it keeps ticking against a closed form. I could copy the stop into a FormClosing override, but hooking FormClosed once in the constructor covers every way of closing, and a second Stop after a button has already stopped it does no harm. The static caller builds the form and calls ShowDialog, but since a modal form is not disposed on close, I wrap it in a using block.

The test should open the dialog while a test process is running and close it with Close() rather than a button. It should then assert that ProcessesRunning still returns true, the process appears in tbProcesses, the form is disposed, and mProcessCheckTimer, read by reflection, is no longer Enabled.